The caster movement event reports only its two hit effect ids when asked which effects it uses. The end effect is stored with the record but never reported. Anything relying on that search to find needed effects, for example to preload them, misses it. The end effect should be reported too.

Right now SearchUsedEffectByType adds effectHitFlesh and then the other hit effect id to the list. Each is added only when it is greater than zero and not already in the list. effectEnd is part of the binary record but is skipped, and a comment even says so. Whatever consumes this list probably treats it as the full set of effects the event needs. An event with an end effect would then be missing that effect when it finishes. That gap is the cause.

The fix is to add effectEnd using the same guard as the hit ids: greater than zero and not already present. I'll put it before the hit effects; the order probably doesn't matter to callers, but that still needs a look. The guard covers the edge cases. A zero or negative id adds nothing, and an end id equal to a hit id is not added twice. The header comment and the inline comment need updating to match. A test should check three cases: all three distinct ids appear, no duplicates when ids coincide, and nothing is added for a zero end effect.